When a device link profile is saved under a name that already exists and the user confirms the overwrite, the retry goes through the output-profile update path, not the device-link one. The profile can then be written the wrong way, and errors are reported under a different result type. The confirmed overwrite should use the same device-link update as the first attempt and report its outcome consistently.

In the OK branch of the overwrite confirmation, the retry currently calls ResourceProxy.UpdateOutputProfile(true, true, ProfileName, props, …) and checks the callback result against ResourceResult values: OK, RscModifyNG and DiskFull. The surrounding comment says result is always RscNameAlreadyExist at this point, which means the first attempt went through a device-link call that reports CmsResResult. So the retry is probably the wrong operation for this model, and it uses a different result enum. I will call ResourceProxy.UpdateDeviceLinkProfile instead, passing null as the first argument, keeping true for both flags, and using the same name and props. The callback parameter becomes CmsResResult, and the comparisons become CmsResResult.OK, RscModifyNG and DiskFull. I don't want to keep the output-profile call and map its results, because the point is to update the right kind of profile, not to translate error codes.

Before I commit to null for the leading argument, I need to check what it means in UpdateDeviceLinkProfile and confirm null fits a confirmed overwrite. I should also confirm that CmsResResult actually has RscModifyNG and DiskFull members. The log messages still say "OutputProfile edit failed", which is misleading, but I'll leave them alone here. A test should run the name-conflict-then-confirm flow and check that the device-link update is made with both flags true. It should also check that OK calls SetFactoryProps and completes true, and that RscModifyNG and DiskFull each show their own message and complete false.